Our entity metadata describes relations and copy behaviour with a sprawl of near-synonyms. One owned child list is tagged OneToNOwned, another Detail, MainDetail or OneToMany. References to a parent are ForeignKey, ReferencedByForeignKey, Attached or ManyToOne. Copy rules range from SourceWithoutId to Shared to OnlyMapping. The copier and mapper treat entities unevenly as a result, and it is hard to tell what happens when a message item or urgent message config is duplicated. I want every entity described with one small, consistent vocabulary. Validation messages must keep coming from the shared common resources.

Today MessageItem is marked CopyRestriction.SourceWithoutId with MappingRestriction.UpdateOnlyStaticValues. Its Fields and MessageItemFontFamilies lists are RelationType.OneToNOwned, and its MessageCollection navigation is RelationType.ForeignKey. Sibling entities say the same things with different words. UrgentMessageConfig uses ReferencedByForeignKey for Template and ForeignKey for Display. DynamicFieldDefinition uses Attached and Detail. ThresholdsConfiguration uses ManyToOne and OneToMany. The color theme uses Owner and MainDetail. The real distinctions are few. A list keyed on our Id is a component we own and carry along. A navigation through our own foreign key points at something that must already exist. A back-reference points to a parent. So I collapse these to Component, Requirement and Parent, and collapse the copy rules to Always or Never plus a mapping restriction.

For MessageItem this means Component for both lists, Requirement for MessageCollection, and CopyRestriction.Always with MappingRestriction.NoRestriction. That mapping choice is a real behaviour change from UpdateOnlyStaticValues, not just a rename. Dropping SourceWithoutId likewise assumes the copier now strips or regenerates ids on its own. I still need to confirm that in the copy and mapping code rather than assume it.

Every other entity carrying these attributes has to move in the same step, or the build breaks wherever the old enum members are gone. I am also fully qualifying the Required attributes to Calvora.Common.Resources. The bare Resources reference probably becomes ambiguous or resolves to the wrong type once the attribute namespaces shift. Tests should check the following:
- Copying a MessageItem duplicates its fields and font families.
- The copy still references the existing MessageCollection rather than cloning it.
- The copy gets fresh ids.
- A missing Title still yields the Validation_RequiredField message.